The proxy password is written to the registry with only a checksum wrapper around it, so the plain password can be read straight out of the stored value. The saved value should no longer contain the password as typed, and it should be bound to this machine. Proxy settings must still round-trip through the credentials dialog with the password intact. Passwords saved by earlier versions in the checksum-only form must keep loading, so that existing users do not have to re-enter them after upgrading.

Today GetProxySettingsFromRegistry reads REG_KEY_Password, trims it and strips the wrapper with HexCodec.HexChecksumCodec.UnwrapChecksum. SaveProxySettingsToRegistry writes HexChecksumCodec.AppendChecksum(PROXY_PASSWORD) after turning a null password into an empty string. The comments already say that both sides must change together, and that is the cause: AppendChecksum only adds a check, so the password itself is still in the stored value. The test that asserts the registry value does not contain the password would fail against this.

I will protect the UTF-8 bytes with ProtectedData.Protect and store them as Base64. Loading reverses this with Convert.FromBase64String, ProtectedData.Unprotect and UTF-8 decoding. I pick DataProtectionScope.LocalMachine rather than CurrentUser because the read can go against the local-machine key (the onLocalMachine flag), and GetRegistryValue can fall back to the other hive. A user-scoped blob could then fail to open for a different account, so tying the value to the machine fits better. This needs System.Security.Cryptography and System.Text imports, and probably a reference to the System.Security assembly, which I still need to check. The doc comment on SaveProxySettingsToRegistry mentions AppendChecksum and should be updated.

For old values, I wrap the decode in a try. A checksum-only string either is not valid Base64, or decodes to bytes that Unprotect rejects. Both throw, and the catch falls back to UnwrapChecksum. A null value still leaves PROXY_PASSWORD untouched. An empty password still protects to a non-empty blob and comes back as empty.

Tests should cover three things: a dialog round trip that includes a password, a check that the raw registry value does not contain that password, and a stored checksum-only value that still loads as the expected password.